When the message loop is stopped, messages that were already received from SQS but are still queued or being handled get cancelled, and their receipt handles are never deleted. They come back as redeliveries later. Stopping should only stop receiving new messages: whatever was already received should still be handled and then deleted before the loop finishes.

Right now the listening token from `_listeningLoopCts` goes to all three loops: `ReceiveLoopAsync`, `ProcessLoopAsync` and `DeleteLoopAsync`. When the token is cancelled, the processor and the deleter stop along with the receiver. Work still sitting in `workChannel` is dropped, and receipt handles in `deleteChannel` or in the delete buffer are lost. I want only the receive loop to watch the token. The process and delete loops get `CancellationToken.None` and end when their channel readers complete, so the pipeline drains in order. That depends on the receive loop completing the work writer and the process loop completing the delete writer on exit. I probably rely on that already, but it still needs a look. If a writer is never completed, stop would hang.

While I'm in `DeleteLoopAsync`, I'll also fix the wait used when no linger is pending. It currently creates a fresh `Task.Delay(Timeout.Infinite, ct)` on every iteration that has no pending linger, which is wasted work. A single never-completing task created once before the loop does the same job. A test should stop the loop while a slow handler is still running, then release the handler, and check that the handled messages end up deleted rather than redelivered.